When a Peer or RoomPeer is disposed while its background reader thread is still blocked reading lines, that thread can throw an unhandled exception. This can crash the test process or make teardown flaky. Disposing a peer should let the reader thread end quietly.

Both Peer and RoomPeer start a background thread that loops on reader.ReadLine(). Peer adds each line to Lines, and RoomPeer decodes each line into Messages via PlayerIOClient.Message.Decode. The only exception caught is IOException. Both classes implement IDisposable, and their Dispose probably closes the stream or reader underneath. A read that is in progress or starts right after that close can throw ObjectDisposedException instead of IOException. Since it is uncaught on a background thread, it takes down the process. That is a timing race, so it shows up as intermittent failures.

The fix I'm choosing is a second catch for ObjectDisposedException in both reader loops, next to the existing IOException catch. The thread then ends silently, just as it already does for IOException. Catching every Exception would be broader, but it would also hide real decode errors from Message.Decode, so I keep the catch narrow. A test should create and dispose many peers in quick succession and check that no unhandled exception occurs.